In the code that applies the disposal-site minimum quantity, the DataView holding the LM05 lookup is named `rx`. That tells a reader nothing about what it holds and looks like a regex or receive buffer. Give it a name that says it carries the minimum-quantity row for the facility and material, so the clamping logic reads plainly. Behaviour must not change.

The code runs a TOP 1 query against LM05 for the facility code and material with an effective date on or before saveTime, newest first, and stores the result in a DataView called `rx`. If a row exists and LM05_MINQTY is not empty, it takes that minimum. It converts it with TxUOM.HasConversionFactor from LM05_CUOM to the call's uom when a factor exists. It then raises txt_Qty to the minimum, formatted "0.##", if the entered quantity is lower. Every use of `rx` refers to this one row, so a name tied to its purpose, dvDisposalMin, fits. It also matches the "DisposalMin" table name already passed to GetDataView. The same kind of renaming is being done for other terse locals in sibling files.

This is a rename only. The SQL text, quote escaping, the Count and IsNullOrEmpty guard, the decimal cast and the conversion call all stay the same. No other references to `rx` should exist outside this block, but a quick search is worth doing before finishing. Any existing tests around the minimum-quantity clamp should pass unchanged. No new test is needed, though one that pins the clamp with and without a unit conversion would be cheap insurance.